The generic ViewViewModelFactory class holds a private field, mViewFactoryMethod, whose own comment says it is never assigned. Dead state like this misleads readers about how the factory works and adds a WinForms dependency the class does not need. It should go.

Right now ViewViewModelFactory<TViewFactoryMethodDelegate, TViewModelFactoryMethodDelegate> declares a private Func<Control> mViewFactoryMethod. Its doc comment says it is never assigned in this class, and the constructor takes the view factory as the generic TViewFactoryMethodDelegate, not as a Func<Control>. So the field is probably left over from before the class was made generic. Because it is private, nothing outside the class can depend on it. Before deleting it, I still want to check any other members of the class that might read it, since every such read would only ever see null.

The fix is to delete the field and its comment. Once it is gone, nothing in the file uses System.Windows.Forms, so that using directive can go too. I will keep System and System.Diagnostics.CodeAnalysis, since other code in the file may still use them. I am not assigning the field from the constructor instead: that would need a cast from the generic delegate type, and no caller needs it. There is no change in behaviour to test. A clean build and the existing factory tests passing are enough to confirm it.